The motors-on action in Auto mode does nothing during normal operation. It only fires while the controller is in emergency stop, which is the opposite of what operators need. In Auto mode it should switch the motors on whenever the controller is not in emergency stop, so that an e-stop has to be reset before the motors can start.

Right now SwitchMotorsOn pulses Declaration.Signals.DoMotorsOn with a length of 1000 only when CtrlOpMode is Auto and CtrlStatus equals ControllerState.EmergencyStop. The state check is inverted. The motors get a start request in exactly the situation where they must not start, and never in an ordinary stopped or running Auto state. The fix is to require CtrlStatus to differ from EmergencyStop while keeping the Auto mode check, the pulse length and the surrounding try as they are. The doc comment also has to say that the e-stop must be reset first.

I could instead whitelist a single state, such as a motors-off state. But excluding EmergencyStop keeps the existing shape and doesn't depend on which other ControllerState values exist. Other stop states, such as a guard stop, would still receive the pulse, so that probably needs a look. Tests should check three cases: Auto without e-stop pulses once with 1000, Auto in e-stop sends no pulse, and non-Auto modes send nothing.